Every time a chart's symbol changes while a time template is active, or a new time template is applied, the chart data source wraps its time-series properties in a fresh template wrapper and subscribes that wrapper to the parent's change event. The wrappers it replaced are never unsubscribed. They pile up on the parent properties, stay alive for as long as the parent does, and all of them react whenever the parent changes. Repeated symbol or template changes should leave only one live subscription per data source, so charts do not slowly leak memory and repeat work.

Both `SetSymbol` and the method below it that applies a new time template do the same thing when a template is in play. They build a new `SimpleTimeSeriesProperties` from the incoming properties' `Aggregation` and the template string. They remove `ntsp.OnParentTimeSeriesPropertiesChanged` from `TimeSeriesPropertiesChangedEvent`, add it back, and pass the wrapper on to `ChangeSymbolTo`. The removal looks like a guard against double attachment, but it does nothing useful. The delegate belongs to an instance created one line earlier, so it was never subscribed. Each call therefore adds another subscriber, and every earlier wrapper stays hooked to the parent.

The fix needs the data source to remember the wrapper it handed out and the parent it hooked into. I'll keep both in two fields marked `[NonSerialized]`. They are runtime wiring and should not be persisted with the class, which is probably serialized. One shared helper makes the decision for both call sites. If there is a wrapper, its parent is the same object as the incoming properties, and its `TimeTemplate` and `Aggregation` still match, the helper returns the same wrapper. Otherwise it unsubscribes the old wrapper from its old parent, then creates and subscribes a new one and records both.

I could always detach and recreate, but reusing the wrapper avoids pointless churn when the same properties and template come back. Comparing `Aggregation` as well as the template matters because the wrapper copies the aggregation when it is built, and a stale copy would be wrong. The parent check compares by identity, so a different properties object with the same content still gets a fresh wrapper. In that case the old parent is correctly released. After deserialization both fields start out null, so the first call simply creates a wrapper with nothing to detach. I should confirm that the `TimeSeriesProperties` equality operator is not overloaded in a way that would change what the parent check means.

A test should call `SetSymbol` several times with the same properties and template, raise the parent event, and check that one wrapper reacts, exactly once. It should also switch to a different parent or aggregation and confirm that the previous parent no longer notifies the old wrapper.